Two custom widgets draw wrongly on screen. The bordered text box draws its border into off-screen snapshots, but in the live window the border disappears because the text box repaints itself over it. The rounded panel rounds the corners of whatever area happens to be repainted rather than its own bounds, and its corners don't show the parent's colour. Both need to look right on screen and after partial repaints, and the tests should catch this.

The rounded panel's OnPaint fills e.ClipRectangle with FillRoundRectangle. On a partial repaint, for example an invalidated strip from x=40, this gives a rounded rectangle with the clip's corners. The spot at (41,1) then stays unfilled even though it lies well inside the panel. The fix is to fill ClientRectangle and let the clip trim the result. The corners outside the rounding also need an explicit background, so I'll override OnPaintBackground to clear to the parent's BackColor and fall back to the panel's own BackColor when there's no parent. The form is white in the test, so pixels (0,0) and (99,49) of a snapshot should read white while the centre stays red.

The text box is harder. Snap probably goes through DrawToBitmap, which calls OnPaint, so the existing assertions pass. On screen, though, a TextBox paints natively and never raises OnPaint, so the border never shows. In the widget I'll hook WndProc and, after WM_PAINT, call OnPaint with a Graphics from CreateGraphics.

For the tests, I'll check a CopyFromScreen capture of the text box's client area: the top row should be ControlDark and the bottom row should not be. For the panel, I'll invoke the protected OnPaint through reflection with a partial clip rectangle and assert that the pixel near the clip's corner is red.